Two bugs in our Android bitmap helpers. When a child view's drawing cache is captured at a non-zero position, the view is laid out with the wrong bounds and the part is drawn in the wrong place. Also, resizing an immutable bitmap to its own size recycles the bitmap that comes back, leaving the caller with an unusable result. Both should work correctly.

In the drawing-cache helper, the code calls view.Layout(left, top, view.MeasuredWidth, view.MeasuredHeight). Layout takes right and bottom edges, not a width and height. The bounds are only right when left and top are zero. Any offset shrinks the view or makes it empty. The Portuguese comment says the child values are set so the part draws in the right place, so the intent is clear. The right and bottom edges should be left plus the measured width and top plus the measured height.

ResizeBitmap always recycles its source after Bitmap.CreateBitmap. When the source is immutable and the scale is an identity, Android returns that same instance rather than a copy. We then recycle the bitmap we are about to return. The fix is to recycle only when resizedBitmap is a different object, and to update the doc comment to describe that exception.

The existing test should keep asserting that a real resize recycles the source. It should also resize the immutable result to its own size and check that the returned bitmap is not recycled and its pixels still read correctly.